Three rectangle behaviours in the routing code are wrong. Building a rectangle from a center and radius treats the radius thresholds backwards: a large radius returns early, and a tiny one produces a full-globe rectangle. Expanding by a negative margin that exceeds the current size does not reliably collapse the box to its middle, because the edges are shifted independently. Rectangles that compare equal, such as any two empty ones or ones differing only by a ±180° longitude edge, can get different hash codes, which breaks dictionaries and sets. All three should behave consistently.

In the constructor that takes a center and a radius, the early return fires when `radius` is greater than the threshold read from slot 1573, and the full-rectangle branch fires when it is below the one from 1581. That is inverted. A radius below the small threshold should leave the degenerate point-like box and return. A radius above the large threshold should become `CreateFull()`. I only swap the two comparisons and keep the threshold values as they are.

In the expand-by-margin code, when the new latitude span would go negative, the code computes `middle` from the current span and moves `north` forward and `south` back by the same amount. Integer division means an odd span leaves the two edges one unit apart instead of meeting, so the result depends on parity. Setting `south = north` after `north` moves pins both edges to the same middle value. The longitude path has the same issue: `west -= shift` can land off by one from `east`, and it then goes through the wrap-around adjustment separately. When width is below the slot-1465 threshold I assign `west = east`, which has already been shifted and wrapped. Otherwise I keep `west - shift`. I also update the comment so it describes both edges moving to the middle.

`GetHashCode` currently mixes the raw `_north`, `South`, `_east` and `West`. The change returns 0 for any `IsEmpty` rectangle, and it maps `East` or `West` values whose absolute value equals `CoordinateConverter.MaxLongitude` to `MaxLongitude` before hashing. This assumes `Equals`/`IsEqual` already treats all empty rectangles as equal and treats -180 and +180 edges as the same; I still need to confirm that in `IsEqual`. Tests should cover:
- a tiny and a huge radius, giving a point box and a full box;
- a negative margin larger than the span, on both odd and even spans, giving exactly coincident edges, including across the antimeridian;
- equal hash codes for two different empty rectangles and for rectangles whose edges differ only between -180 and +180.